The daily-tasks event hub has two near-identical step notifications: RefreshDailyTasksStep, whose argument is named "empty", and RefreshDailyTasksStepNum, which carries step info. Callers can pick the wrong one, and the step info may then never reach the board. A single step refresh that always delivers it is wanted.

GUIGlobalEvent has two paths for the daily-task step. RefreshDailyTasksStepNum(string stepInfo) raises OnRefreshDailyTasksStepNum. Further down, RefreshDailyTasksStep(string empty) raises its own OnRefreshDailyTasksStep event, which has its own delegate type. The names differ only by a suffix, so a caller reaching for "RefreshDailyTasksStep" probably lands on the event that takes a placeholder string, not the one the board reacts to with the step value. Keeping both invites the mix-up.

I will keep one path. The shorter name RefreshDailyTasksStep becomes the method that takes stepInfo and fires OnRefreshDailyTasksStepNum. The old RefreshDailyTasksStep, OnRefreshDailyTasksStep and RefreshDailyTasksStepHandler go away. I keep the StepNum event rather than the other one because it already carries meaningful data. Existing callers of RefreshDailyTasksStepNum must be renamed, and any subscriber to OnRefreshDailyTasksStep needs a look: it must move to OnRefreshDailyTasksStepNum or be dropped. Callers that passed an empty string now reach the StepNum listeners, which probably need to handle empty input. A test should call RefreshDailyTasksStep with a step value and assert that the daily-tasks view shows it.